In the disclosure API helper, the trading, ECM and consumer-deposit disclosure fetch methods each store the awaited service result in a local variable and return it on the next line. The variable adds nothing. Each method should return the awaited, null-coalesced list directly. Behaviour must stay exactly the same, including the empty-list fallback and the error handling.

Each of the three methods calls TaskHelpers.RunSynchronouslyAsync around an _enrollDisclosureDocumentService call: GetTradingDisclosures, GetECMDisclosures or GetConsumerDepositDisclosures. It awaits the result, applies ?? to fall back to a new List<DetailDisclosure> or List<ECMDisclosure>, stores the outcome in a local such as newApplicationDisclosure, and returns that local. The local is never read anywhere else, so I can return the expression directly.

The main thing to keep right is semantics. The comment in the trading method already says that ?? binds to the awaited result. Writing return await … ?? new List<…>() keeps that binding. A null list still becomes empty, and an ApiErrorException still propagates into the existing catch, because the await sits inside the same try block. I keep the comments because they still describe the behaviour accurately. I don't switch to returning the task without awaiting, since that would move any exception outside the try/catch and change which exception callers see. Tests should show that a null service result gives an empty list of the right element type for each method. They should also show that an ApiErrorException from the service is still handled by the existing catch, which, going by the ECM comment, probably turns it into ApiCallFailedException. Callers should not need any changes.